The shared spell helpers, used for chest position, aimed teammate, strike-all, refund, floor snapping, caster lookup and delayed actions, live under names built on "W06". That label says nothing about what the helpers are or which part of the mod they belong to, so anyone reading a spell has to go and look them up. I want these helpers under clear names that tie them to the Orihime kit. Every spell that uses them, including Orihime, Chad and Ulquiorra, should still compile and behave exactly as it does now. This is a naming cleanup only.

In this file the Orihime spells lean on two helper types. W06Kit supplies AimedTeammate for Santen Kesshun and Rejection targeting, Chest for the fallback start point of the cut, StrikeAll for the Koten sweep, Floor for placing the revive point, Refund when Rejection finds nobody to heal, and CasterOf when the client resolves the caster in the effect RPC. W06Later.Run schedules delayed work: the zero-delay Shiten Koshun reflect and the 0.15 s teleport after a revive. The code works. The problem is that "W06" is unclear and tells a reader nothing, so the names hide what the helpers do.

I'll rename W06Kit to OrihimeKit and W06Later to OrihimeLater. The spells in this file are the Orihime ones, and the helpers are probably grouped with her kit, so tying them to that name gives them an identity a reader can place. A broader rename, such as splitting the helpers into a general spell utility class, is also possible. But other characters' spells already reach into the same types, and a rename with no change in behaviour is the smallest step that fixes readability. Moving methods between classes would widen the change and add risk for no functional gain.

Only the type names change. Every argument stays the same: the 0.6 cone for AimedTeammate, the 3f for Floor, the 0.8 capsule radius and the 6f value passed to StrikeAll, the 0.15 s delay, the zero delay on the reflect. The label strings given to Run stay the same, and so does the refund reason "nobody is down or hurt". The fallback of aiming at the caster when no teammate is under the crosshair still uses the same null-coalescing shape. Nothing in the surrounding logic moves. The revive still happens before the delayed teleport, and the teleport is still skipped if the target has died again.

The rename has to be total, or the build breaks. Chad's spells use Chest, StrikeAll, CasterOf, AimedTeammate, IsMate, Refund and the delayed runner. Ulquiorra's use Chest, StrikeAll, Refund, CasterOf and the runner for Cero Oscuras and Lanza del Relampago. All of those call sites get the new names at the same time. The declarations of the two helper types have to be renamed too, and I still need to search the project for any other references. That includes any place that might refer to the types by a string name, such as log prefixes or reflection, although none is obvious from the call sites.

One edge case is whether any type or member elsewhere already uses OrihimeKit or OrihimeLater as a name, which would cause a clash. That needs a look before I commit to the names. Another is networking. The RPC code in this file uses the helpers only on the local side, after the effect code has been received, and the effect codes and the data packed into rotation are untouched. So a client and host running the same build see no difference.

For verification, the build succeeding with no remaining W06 references is the main check. Beyond that, a quick in-game pass should confirm behaviour is unchanged. Santen Kesshun on a teammate and on self should work, and Koten should strike each target at most once per cut. Rejection should revive and then teleport, and should refund with the same message when everyone is at full health. Shiten's reflect should still fire. Chad's Toss should still refund when no teammate is within reach, and the delayed spells should keep their timing.